The handler in the Google IAB event listener that reacts to the `GoogleIAB.initLoadOk` event has a vague name. It does not say which event it answers, so the subscription code is hard to follow. Rename it to match the billing-supported event it handles. Behaviour must stay exactly the same.

Today `OnEnable` subscribes a private method, `billingReady`, to `GoogleIAB.initLoadOk`, and `OnDisable` unsubscribes it. The method only sets the public `initLoadOk` field to 1. The other three subscriptions go straight to `storeAndroidFunc` handlers. The one local handler has a name that says nothing about which event drives it. I will rename it after the billing-supported event it answers and leave its body alone. I am not renaming the `GoogleIAB.initLoadOk` event or the `initLoadOk` field, because other code probably reads or subscribes to them, and that would widen the change for no gain.

The rename has to reach both the `+=` in `OnEnable` and the `-=` in `OnDisable`. If they drift apart, the build breaks or unsubscription silently fails. The method has default private access, so normal callers elsewhere are unlikely. Still, I should search the project for any string-based call to `billingReady`, such as `SendMessage` or `Invoke`, because a compile would not catch one. A test should confirm that enabling the component and then raising the event sets `initLoadOk` to 1. It should also confirm that the field stays 0 when the event never fires.